In Odeint, when the step size becomes too small or the step limit is exceeded, an error box appears but the integration keeps going as if nothing failed. The caller then gets wrong results without any signal. After the message, the failure should stop the integration and reach the caller.

Odeint has two error paths, and both catch an exception, show a MessageBox, then swallow it. The first is where Math.Abs(s.hnext) <= hmin. Execution then falls through to h = s.hnext and the loop carries on with a step below hmin. The existing comment even says so. The second is the outer "Too many steps in routine Odeint" handler. It returns normally, so the caller cannot tell an aborted integration from a finished one.

The smallest fix is a bare throw; after each MessageBox.Show. That keeps the message the user already sees and adds no new exception type. Using throw; rather than throw e; keeps the stack trace. I'll also reword the comment to match. One thing I still need to check is whether the step-size rethrow, happening inside the loop, gets caught again by the outer handler. If so, the user would see a second "Too many steps" box. Callers probably need a look to make sure they handle the exception now reaching them. A test should force hnext below hmin and then exceed the step limit, and assert that Odeint throws in both cases rather than returning.